The permission forms that fill the "available" (fpDostepne) and "added" (fpDodane) grids mark each row's icon column with the raw numbers 102 and 103. Nothing in the code says that 102 is the group icon and 103 is the carrier (vehicle) icon. The same literals are repeated across several forms, so readers have to guess their meaning. If the image list ever changes, every copy has to be found by hand. I want the icon choice in these grids to read as "group" or "car" wherever it is set, and the icons shown must stay exactly the same.

In this form, every branch that adds a row does the same thing. It calls Rows.Add(0, 1), writes an icon number into the image column, and then writes names and ids into the next cells. For fpDostepne the icon goes in column 0. For fpDodane it goes in column 1, because column 0 there holds another value, either 22 or something else, depending on a condition. The icon numbers are bare literals. 103 appears once, for carrier rows taken from the carrier data set. 102 appears in every other branch, including the group rows from ParPrzewoznikAntenaGroup and both sides of the IsGIDGroupNull split in fpDodane. The other permission forms, for routes, bus maps and acquirers, repeat the same pattern, each with one or both of the two numbers.

There is no bug to fix here. The problem is readability and keeping the code in one place. A maintainer seeing 102 next to r._PrzewoznikName cannot tell whether it is the intended icon or a typo. If the image list order changes, there is no single place to update. I want to name the two values once and refer to them by name: Consts._IMAGE_GROUP for 102 and Consts._IMAGE_CAR for 103. I will use those names in this form and in the sibling forms together, so that no form is left on literals.

I could add a private const in each form, or a small helper that adds a row and sets the icon. Per-form constants would just copy the meaning four times. A helper would change how every branch is laid out and mix a refactor into what should be a pure renaming. A shared Consts entry is the smallest step that gives one source of truth. I need to check that Consts is reachable from this namespace, and that both members are int constants with exactly the values 102 and 103. If either had a different type, the boxed cell Value would change type, and the image cell type behind it might stop mapping it to the right icon.

I am keeping every value the same, one for one. Some rows here show r._PrzewoznikName yet get 102 rather than 103. That happens in the Dostepna branch and in the IsGIDGroupNull branch of fpDodane. I cannot tell from this code whether that is deliberate, so I map 102 to _IMAGE_GROUP there as well. Changing which icon appears is a separate decision. With the names in place, that choice now reads plainly and can be looked at on its own. The 22 written into fpDodane column 0 is also an unexplained number, but it belongs to a different column and I am not naming it in this change.

Nothing else in the flow changes. Rows are still inserted at index 0 and re-sorted afterwards, the Locked flags stay as they are, and the column indexes are untouched. The only other edits are the matching replacements in the route, bus-map and acquirer forms, plus the definitions in Consts if they are not already there.

A test should check that Consts._IMAGE_GROUP equals 102 and Consts._IMAGE_CAR equals 103, both as int. Where the form can be built in a test harness, it should also load a small data set and check two things. In fpDostepne, group rows carry 102 in column 0 and carrier rows carry 103. In fpDodane, column 1 carries the same value each branch carried before.